The RADIUS connection test in the MMC snap-in's test dialog misbehaves when the test runs off the UI thread. The method touches form controls directly: it disables and relabels the Go button, sets the "Testing..." status, reads the username and password text boxes, and writes the results. From a background thread this can throw cross-thread exceptions or leave the button stuck at "[Testing]". The test should run without freezing the dialog, show its progress and its pass/fail result reliably, and always return the button to "Go" when it finishes, even if something goes wrong.

The test method does blocking network work. It builds a RadiusClient, calls Authenticate, then SendAndReceivePacket. Around that work it touches WinForms controls freely: button1, detailsText, resultsText, and it reads textBox1 and textBox2 for the credentials. This method probably runs on a worker thread so the dialog stays responsive. Every control access then comes from the wrong thread, and WinForms can raise InvalidOperationException for that. The outer catch swallows the exception, but its recovery code also touches button1, so it can fail the same way and the button stays disabled.

I'll marshal each UI touch through this.Invoke with a MethodInvoker delegate. The method needs three UI points. At the start, one delegate sets the "Testing" state and copies textBox1.Text and textBox2.Text into local user and pass variables. Authenticate then gets those locals instead of the controls. At the end, a second delegate writes message, sets the green or red result text, updates lastSuccess and restores the button. Assigning lastSuccess inside the delegate keeps it on the UI thread next to the other state. I'm using Invoke rather than BeginInvoke because the first call has to finish before the credentials are used. A synchronous call at the end also keeps the ordering simple. The network calls stay outside both delegates so the UI never blocks on them.

The catch block also restores the button through Invoke. That call is wrapped in its own try/catch because Invoke throws if the form has been closed or its handle destroyed while the test was running. Swallowing it there beats crashing the worker thread. What starts this method off the UI thread still needs a look to confirm it. A test should cover three things: a run from a background thread updates the controls without cross-thread errors, the button returns to "Go" on both success and failure, and closing the dialog mid-test does not raise an unhandled exception.